The game loads fish paths and the language table at startup, but it never fetches the fish hook data. That data should come from a fish_hook.json file stored with the other resources at the service's resource URL. It should be loaded into the config before gameplay begins, so hook behaviour has its data ready when play starts.

Today BCLoading loads the data config into BCCache, reports 0.5 progress, then loads fish_path.json from ServiceConfigData.ResourceUrl into BCConfig.Api.M_FishPathData. After that it loads language.json into LanguageManager and reports 1. Nothing loads hook data, so whatever reads it sees empty data. I'll add one more Load call next to the fish path load, using the same ResourceUrl prefix and the file name fish_hook.json.

Fish paths are assigned a fresh FishPathData built from the file. For hook data I plan to call Parse on the existing BCConfig.Api.M_FishHookData instead, which assumes that field is already initialised. That needs a look, because a null field would throw inside the callback. The load goes before language.json, and progress stays at 0.5 until the whole chain finishes. I'll also update the class summary. A test should check that M_FishHookData is populated after the loading coroutine completes.